Two player-look tests expect the Player's pitch in the `show` readout as "-0" after mouse look and after zoomed look. A negative zero is confusing to read and ties the tests to a float sign quirk rather than to behaviour. The tests should expect a plain "0" pitch for the Player, with the yaw, position and Head checks unchanged.

Both tests drive the game through `game.Do` scripts and compare the text that `show Player` prints. The first uses Assert.Contains on "rot (-0, 29, 0)", and the zoomed one uses Assert.Matches with "rot \(-0, \d\.\d+, 0\)". The "-0" is negative zero in the Player's x rotation. Pitch lives on the Head, which reads "rot (29, 0, 0)". So the sign is an artefact of how the value is formatted and says nothing about look behaviour. Only this test file changes, so the readout probably already prints such values as "0", or is meant to. How `show` formats rotations still needs a look, so I know which output is the real target.

I am not making the match tolerate an optional minus sign. That would hide a regression if the sign came back. I change the expected Player rotation to "(0, 29, 0)" and the regex to "\(0, \d\.\d+, 0\)". Position, yaw and the Head expectations stay exactly as they are. The zoomed test's comment about 0.25 a frame and the sway, and its check that the rotation keeps changing after another second, are also unchanged. The tests still pin down the sensitivity and zoom multipliers, and the Player's rotation now reads with an unsigned zero pitch.